The scan-completion code that updates the UI copies every result value into a second set of "final" variables before handing them to the BeginInvoke callback. This duplicates state, makes the message-building logic harder to follow, and invites the two sets of names drifting apart. I want the callback to use the scan's own result values directly. The status text, the merge of found IPs into the list, the one-time elevation prompt and the warning for non-critical scan errors should all behave exactly as they do now.

Right now the method works out `addedCount`, `existedCount`, `failedCount`, `resultError`, `addError` and `resolved`, then copies each into a `final*` twin (plus `ipsForUi`) purely "for the closure". The lambda passed to BeginInvoke then reads only the twins. That pattern matters in languages that only capture effectively-final locals. C# lambdas capture the variables themselves, so the copies add nothing unless the originals are reassigned after the callback is queued. I'll drop the twins and have the callback read the originals. That removes a whole block of noise and a second naming scheme from the status-message code.

This is only equivalent if none of those locals changes between queuing the callback and the callback running on the UI thread. Since C# captures by reference, a later write would now be visible to the callback where the copy used to shield it. I still need to check the rest of the method after the `IsHandleCreated` branch to confirm nothing writes to them. The more delicate point is `ipsForUi`. It was `resolved ?? new List<string>()`, so the loop over found IPs never hit a null. Iterating `resolved` directly keeps that only if `resolved` can never be null here. I need to check every path that assigns it, including the ones where the scan sets `resultError`, before relying on that.

The message text, thresholds and branch order stay the same: `failedCount > 0` still picks the admin-rights message with `addError`, and otherwise a non-empty `resultError` appends the warning. Tests should pin the status string for a scan with added, existed and failed counts set. They should also cover the failure path showing `addError`, the warning path with `resultError`, and a scan whose resolution yields no IPs, so any null handling of `resolved` gets exercised.